The scene setup leaves several fields unwired. The held cameras and the phone get no bob animation, so they sit still while the hands and candle bob. The random house events have no link to the camera flash, so they cannot tell whether the light is on while recording. The sitting detection has no light to check for the fireplace. All three should be connected so these behaviours work in the Main scene.

Right now the setup fills bob.anim from the hands and bob.Candle1 from the held candle, and leaves bob.Camera1, bob.Camera1b and bob.Phone empty. RandomHouseEvents gets its frequency, chair and step sounds, but flash is never set. The fire gets Lighty and CandleLight, yet detect.lit is never assigned. Anything reading those fields probably finds null, so the feature behind each one silently does nothing or fails. For the bob, I add dedicated Animation children under items.Camera1, items.VideoCamera and items.Phone instead of reusing the aim or battery animations on those objects, so the bobbing clips stay separate from them. I keep the ??= pattern so a value that is already set is left alone. detect.lit points at fire.Lighty, the fire's main light and not the mantel candle light, so sitting counts as lit only while the fire burns. events.flash reuses items.camFlash, so there is still one flash light.

The house-events test has to change with this. It now needs switchh.isZooming and flash.enabled set true along with isRec, to match recording with the flash on while aiming. A test should check that steps and chair events still fire under that state. It should also check that the new bob fields are not null after loading Main.